The settings classes and the radius-handling form carry explicit casts that do nothing, such as casting a bool setter value to bool or an int to decimal before comparing it. They add noise and trigger redundant-cast warnings. I want them gone with behaviour left exactly as it is.

Each property setter in this settings class casts `value` to the property's own type before storing it in the indexer: BEnabled, BSteer, BVoice, BSound as bool, OptionalWording as Wording, Interval as string. Since `value` already has the declared type, the cast is a no-op. The indexer takes an object, so a bool or the Wording value is boxed either way and the stored object is identical. The getters still cast when reading back out of the indexer, and those casts are needed, so I leave them. The sibling settings class has the same pattern for BEnabled, BVoice, BSound and Margin, so I clean it the same way.

In the form, the int `minRadius`, and probably `radius`, is cast to decimal before it is compared with or assigned to decimal values. C# converts int to decimal implicitly and exactly, so dropping the cast keeps every comparison and the alarmDistance.Value assignment the same. The `(int)scanRadius.Value` cast narrows, so it has to stay. No new tests are needed. A build with no new warnings or errors, plus the existing settings round-trip and radius-button behaviour, is enough to confirm nothing changed.